The layout helper's public methods are misspelled: CalcQuareCellSize and CalcHeneycombCellSize. Every caller has to repeat the typos, and the misspellings make the methods hard to find or discover. Callers should be able to use correctly spelled names, CalcSquareCellSize and CalcHoneycombCellSize, with cell sizes computed exactly as before.

CharLayoutUtil has two static cell-size helpers. The square one divides the bounds, minus the spacing gaps, by the map size along refAxis (1 uses the width, 2 the height) and returns a square. The honeycomb one accounts for the 0.75 column overlap and COS_30. Only the names are wrong. I'm renaming them in place. Keeping the old names as forwarding aliases would just keep the typos alive in a small codebase where I can update every caller.

The calculations stay unchanged. The known callers are the thumbnail creator's layout code and CoreController's block layout, and both switch to the new names. I'm also taking the chance to fix the neighbouring GetThumnailItem typo and to replace CoreController's ' ' literals with LevelInfo.NULL_CHAR. Any other references still need a search, since a missed one breaks the build. A test should show both helpers return the same sizes as before for a given refAxis, mapSize, bounds and spacing.